When the link to the camera bridge breaks in the middle of a request, the power-saving helper for the smart camera still records the requested human-presence or M1 start/stop state as applied. Later tries then see matching state and skip the send, so the camera can stay in the wrong state, for example M1 left running after a failed stop. A related wait loop can also run past its timeout while the link stays broken. Failed sends should leave the state unapplied so the next try sends again, and a wait on a broken link should still end at its timeout.

Right now SetHumanPresence, TrySetHumanPresence, TrySetM1StartOrStop and the start/stop method that takes a plain start flag all write their cached field (_humanPresenceEnabling or _m1Status) before they await the SmartCameraHelper call. If SetHumanPresenceOnOff, Start or Stop throws an HsaClientException, the catch runs, but the cache already holds the new value. The next TrySet call compares the stored settings with that cache, finds them equal and sends nothing. SetHumanPresence even says in its comment that the cache keeps the requested value after a throw. That is the stale state that makes a failed stop leave M1 running with no retry.

My fix is to write the cache only after the await returns. I could instead write it first and undo it in each catch block, but these methods have more than one catch (HsaClientException and a general Exception), so every path would need its own rollback, and with a nullable cache the old value would have to be saved first. Moving the assignment after the call avoids all that. The branch has to test the incoming value directly (start, noReviewStorage) and not the cache, because the cache now holds the old state at that point. The log line in the TrySet methods reads the cache after it is written, so it still prints the new value. I'll change the SetHumanPresence comment to match.

The polling loop further down has the same kind of fault. Its HsaClientException handler logs the error and calls ntHSAConnectionBrokenHandler, but it neither waits nor adds to usingTime. While the link stays broken the loop probably spins without moving closer to its timeout. I'll treat a failed read as a poll: wait for the interval with Task.Delay and add the interval to usingTime, so the wait still ends at the timeout. The general Exception branch there still needs a look to see whether it already handles this.

The tests should pin down the retry. With settings stored and HsaBridge.Break() in effect, TrySetHumanPresence(false) should return false, and the next TrySetHumanPresence(false) should return true because it sends again. TrySetM1StartOrStop(false) should behave the same way: the failed stop leaves M1 running, and the next try stops it.